The salary-adjustment main form's status bar is the generic WK one rather than the Radar status bar that Radar screens are meant to carry. The form should show the Radar status bar, consistent with the rest of the Radar application, without changing anything else.

Today the form declares `statusBar` as a `WKStatusBar` and builds it with `new WKStatusBar()` in the component setup. The panels, the tab control and `coletivoUserControl` do not depend on which bar it is. Only the field's type and its construction need to change, to `RadarStatusBar`. I am not wrapping or subclassing the old bar, because the Radar bar already exists for this purpose and a straight swap keeps the designer code simple.

I still need to check the rest of the form setup for any property set on `statusBar` that `RadarStatusBar` might lack. The Radar bar probably depends on a running `RadarWinApp`. Tests that open the form with `Tela.Abre` may fail unless that helper creates one when `RadarWinApp.Current` is null, so I will add that.

A test should confirm two things. First, `MainForm` opens both directly and through `EntryPoint.Main`. Second, it still shows its title and the coletivo grid.